The arena test class carries a public static helper for talking to a mode's NPC that nothing calls. It probably repeats what the helper just above it already does. The unused code should go, so readers aren't misled about which dialog path the arena tests use.

`TalkTo(int dialogId)` shows the `StoryTalk` UI and waits up to 5 frames for `CommonDialogController.Instance()`. It then calls `Init` with the dialog from `TableManager.GetNpcDialogByID(dialogId, 0)` and clicks the first dialog button. The method just above it ends the same way, by clicking `m_DialogButton[0]`, so this helper is probably a leftover copy. The arena flow described in the following comment reaches the keeper's dialog through the go button and the NPC itself, not through a forced `ShowUI`.

I'll delete the method and its comment outright rather than mark it obsolete or fold it into the neighbouring helper. It is public static, so before deleting I need to search the project to confirm that no other fixture or test class calls it. If none does, nothing else has to change. No new test is needed, and the existing arena tests should still build and pass unchanged.